Checking whether the mouse is over a popup tree gives false when the pointer rests on an ordinary child element inside the popup, because only elements that carry the popup's ID themselves count. Hovering anywhere inside a tagged popup should count as over it.

Right now IsMouseOverPopupTree asks HitTestHelper.GetElementUnderMouse for the element under the pointer and compares GetGuid on that one element with popupTreeGuid. A plain child such as a text block or border has no Guid value of its own, so it reads Guid.Empty and the check fails even though the pointer is clearly inside the popup. I could walk up the visual tree testing every ancestor, but the popup's ID is probably set on the hosting window. Checking the element itself and then the window from el.FindParentWindow is cheaper and follows how the ID is placed. That is an inference, so I still need to confirm that popups really set the Guid on their window.

The direct match stays first so elements tagged on their own still work. If the element is not a UIElement, the method still returns false. FindParentWindow may give null for elements not yet hosted, and then the result must be false. Whether FindParentWindow can handle a popup window that has its own root is worth checking. A test should pin down three cases: an untagged child inside a tagged window gives true, a tagged element gives true, and an untagged element in an untagged window gives false.